The instruct device report breaks once a query matches more than 1000 devices. Sorting and paging are wrong and the total count is off, so users see the wrong page. The report should sort and page over every matching device, whatever the count.

Right now the id list is split into chunks of 1000 with SplitDataExecute, and each chunk runs its own device query with the caller's OrderInfoList and PagingInfo. Each run overwrites `devices`, so only the last chunk's page survives. Ordering and paging then cover a single chunk, and the total probably reflects only that chunk too. Below 1000 ids there is one chunk and the fault stays hidden.

Merging the chunk results in memory and then sorting and paging them myself would mean rebuilding what OrderBy and ToList(PagingInfo) already do in the database. Instead I materialise the chunks once with DataProcessEx.Split and build a single query whose predicate ORs the bounded IN lists. Each IN list stays at 1000, and ordering, paging and the count apply over all devices. I still need to check that the query provider translates `idChunks.Any(sons => sons.Contains(p.Id))` into SQL rather than failing. The empty-result early return stays as it is. The test should insert 1001 devices with one shared key, ask for page 1 of size 20 sorted by Code ascending, and assert that TotalCount is 1001 and the first row is code 0000.